Each test class carries its own copy of the same small helpers: waiting frames for a condition, checking whether a text was drawn, and asserting that no exception was logged. These copies have drifted in signature and behaviour. The test classes should share one consistent version, so that a fix made in one place reaches every test.

FightTests keeps a private Until(Func<bool>, float seconds) that steps Engine.Frame up to seconds*60 times and returns done(). It also has a void NoException that asserts that Engine.Log holds no line starting with "Exception". BikeTests has its own Until with a fixed 600-frame cap that returns nothing. MenuTests and RobberyTests define a bool-returning NoException that callers wrap in Assert.True, and each declares its own Drew. The duplication is the cause of the drift. The same wait in BikeTests behaves differently from the one in FightTests.

I am moving the three helpers into a static Checks class and pulling them in with `using static Checks`, so call sites keep their short names. I am picking FightTests' form of Until, which takes seconds and returns bool, and the asserting void NoException, which fails with Engine.Log's contents instead of a bare false. The other classes then need edits. BikeTests passes 10 seconds, which matches its old 600-frame cap. The Assert.True(NoException()) calls become plain NoException() calls. Stray Func aliases have to go. Running the existing suites should confirm that nothing changes in behaviour.